Several test classes repeat the same boilerplate: they install a message answer hook, run an action, clear the hook in a finally block, and sometimes record which message id was shown. This duplication clutters the print and PDF dialog tests. The tests should share one helper instead.

Today the Screens tests keep a private static Answering helper that sets Fc.MessageManager.AnswerHook, runs the job, and resets the hook to null in a finally block. The print dialog test and the PDF dialog test each spell out the same try/finally inline, with a lambda that captures m.ID into a local and answers "OK". Then they assert the id, which is "HOTEI066" in one and "HOTEI179" in the other. I want a single shared place for this.

I'll put Answering and a small MessageShownBy wrapper on MainWindowTests as internal statics. That class is already referenced from the other test namespaces. Screens picks it up with a using static. The print tests call MainWindowTests.MessageShownBy directly and no longer need the Fc alias. The hook must still be cleared in finally, because a leftover hook would leak into later tests. MessageShownBy returns null when no message appears, so the assertions keep their meaning.